The game mode is passed between scenes as a bare integer, and every reader and writer compares it against raw numbers: 0 for the scene's starting value, 1 for play against the computer, 2 for two players on one device, 3 for online play. These numbers appear in the board manager, the click handler, the menu buttons and the network code, and nothing at the comparison sites says which mode is meant. I want every place that sets or tests the mode to say which mode it means, with no change to how any mode behaves.

Right now the board manager's start-up code copies ApplicationModel.MODE into its own mode field. If the value is 0 it changes the shared value to 2 for other readers, while the local mode stays 0. After that, MODE == 3 is checked in many places. Online play hands the manager to the client thread, sends MID and MU messages, shows result panels and hides the restart panel. The local mode == 1 check makes the computer play its move when its turn starts, and mode != 3 decides whether the play popup and blur panel appear. The click handler ignores clicks on the opponent's turn unless MODE is 2. The menu sets 1 or 2, and the network code sets 3. Every one of these is a literal, so a reader has to recall the mapping, and a typo such as 2 for 3 would compile cleanly.

The cause is plain: the mode values were never named. I'll give them names on ApplicationModel: DEFAULT, SINGLE, MULTI and MULTI_ONLINE. Then I'll replace every literal comparison and assignment of MODE, and the local mode checks, with those names. The constants have to keep the exact values 0, 1, 2 and 3. The scene's starting MODE is probably still a plain 0, and any code I haven't touched that compares against numbers has to keep working. ApplicationModel itself is where they get defined, and I should confirm they are compile-time constants holding those values.

I considered an enum instead, which would be tidier. But MODE is an int field that other code reads and prints, and the click handler prints it in its log line. Switching the type would spread the change further and alter that output. Named integer constants keep the field's type and every runtime value the same. The change is just a rename in meaning, which is what I want here.

There is one subtlety worth keeping visible. The local mode keeps the starting value, DEFAULT, even though the shared MODE becomes MULTI. So the checks that read mode (the computer-move check and the popup check) and the checks that read ApplicationModel.MODE can disagree when the scene starts with DEFAULT. I'll keep each check reading the same variable it reads today, and I'll reword the start-up comment to use the names so the split stays documented. Likewise, the click handler's doc comment should talk about MULTI rather than 2.

MODE_1 is a separate value: 1 for the room creator and 2 for the joiner, tested as MODE_1 == 2 when colours are chosen. It has its own meaning, and these names don't cover it. I'll leave those literals as they are for now rather than reuse the mode names for them, because reading MODE_1 == MULTI would be actively misleading. Beyond the board manager, the menu buttons (MoveSingle12JangGi, MoveVS12JangGi, MoveVSSamePicture, MoveVSSameNumber), the click handler's king-capture and turn-gating checks, and the network code's create and join room paths all switch to the names. I'll also search the project for any remaining MODE comparisons against digits.

For verification, a test should pin down that the four constants equal 0, 1, 2 and 3. It should also check that each menu entry still sets the same value and loads the same scene. With MODE set to MULTI, clicks on the opponent's turn must still be accepted. With SINGLE, the computer must still move at its turn and the popup must still show. With MULTI_ONLINE, the restart panel must stay hidden at game over and MU messages must still be sent. A scene that starts at DEFAULT should end with MODE at MULTI and the local mode still at DEFAULT.